The read methods in NetworkSerializer for TGuestbook and TIceServer copy `obj` into a throwaway local named `target` inside every field case, only to assign one member through it. This adds noise, makes the methods harder to read and review, and hints at a difference between `target` and `obj` that does not exist. I want these field cases to assign straight to `obj`. Deserialization must behave exactly as it does now for the guestbook's player and text and the ICE server's url, username and password.

In each of these field cases the code first calls NoteObject when needed. It then opens a block, declares `network.TGuestbook target = obj` or `network.TIceServer target = obj`, reads a value, and writes `target.<field> = value` when the value is not null. `target` is never reassigned and is never used apart from that one write, so it is just another name for `obj`. For the guestbook text and the three ICE server strings, the value comes from `reader.ReadString()`. For the guestbook player, the existing `obj.player` is read first, and the read happens between StartSubItem and EndSubItem so that incoming fields merge into the current player. None of that depends on the alias.

The fix is to drop the alias and write `obj.player`, `obj.text`, `obj.url`, `obj.username` and `obj.password` directly. I keep the inner braces so that `value` and `existing` stay scoped to their case, and I keep the null checks as they are. The comment still holds: the player is set whenever Read returns a value. I am not changing the NoteObject calls, the sub-item token handling or the merge into `existing`, because this is a readability cleanup and must not change behaviour. Other read methods in this class probably use the same alias pattern and should get the same treatment, so I need to check the other files that produce or mirror this code and keep them consistent.

A test should round-trip a TGuestbook with a player and text, and a TIceServer with url, username and password, and check that every field comes back equal. It should also deserialize field 2 into a TGuestbook whose player is already set, and confirm the incoming fields merge into that player.